The field initializers that build `ItemCarrierMatcher` instances with no predicate pass `null` wrapped in a long explicit `Func<…, bool>` cast. This is noisy, and it ties each call site to one exact delegate type. We want these matchers created from a plain `null`, with unchanged behaviour.

In `FloorView`, `_drawTiledMatcher` is built by casting `null` to `System.Func<DrawTilesInFloorOrWallView, bool>` before passing it to the `ItemCarrierMatcher` constructor. The matcher for `FreeMovementModeChangeEvent` in the behaviors code does the same. A cast like that usually exists to settle overload resolution between constructors that all accept `null`. It also breaks, or forces a conversion, if the constructor's parameter type ever changes. The constructor set of `ItemCarrierMatcher` is probably being simplified, so the cast is either unneeded or in the way. I still need to check that only one applicable reference-type constructor remains; otherwise a bare `null` becomes an ambiguous call.

I prefer a bare `null` over a cast to some new type, because call sites should not repeat the signature. The matcher should still get no predicate, exactly as before. I'll search for any other `(Func<…>)null` arguments to this constructor and update them the same way. The compiler checks the ambiguity. A test could pin down that a matcher built with `null` still matches its carried item type.